The NetMessages.Status members that the client compares against are named inconsistently across the codebase: OK, Ok, STATUS_OK, STATUS__OK and Success, plus ad-hoc error names. The chat popup's success checks have to match the status enum's unified naming so that it builds and detects success again.

The chat popup has two response handlers, one for sending a message and one for refreshing matches. Both branch on status == NetMessages.Status.OK. On success they update state and walk NetworkAccount.Instance.AmpSystem.Matches. On failure the typed text stays on the label, or the controls are simply re-enabled. The status enum now uses one consistent naming, with SUCCESS as the success member. So OK probably no longer resolves, and every caller across the client has to move to the same name. That includes MainMenu, MatchDetailsMenu, HuntState, RemoteValues and the coin withdrawal code. I'm renaming in place rather than adding aliases to the enum, since aliases would keep the inconsistency alive.

In this file only the two success comparisons change. The failure paths and the _networkState reset stay as they are. The enum's numeric value for SUCCESS still needs a look: it must equal what the server sends for success, or every handler would take its failure branch. A test should feed each handler a SUCCESS status and a non-success status and check which branch runs.